The print options dialog and the size-change dialog in MjWpfControls read their numeric text boxes (title font, the left/center/right header fonts, body font, line height, and the single size box) by calling ToString() on TextBox.Text before parsing. Text is already a string, so the call is redundant and clutters every validation and assignment line. It also draws analyzer warnings. Please tidy these dialogs so the values are read directly from Text. Validation messages, bounds and the values stored must not change. The only goal is cleaner, less noisy code.

Both dialogs read their inputs the same way. In the print options dialog, IsValid first calls Double.TryParse on each text box. It then calls Double.Parse again for each lower and upper bound check: the title font must be at least 8 and at most 50, the three header fonts and the body font must be within 8 to 30, and the line height within 20 to 99. After validation, the OK path calls Double.Parse a third time to fill mjdatagridprintoption. The size-change dialog's btnOK_Click follows the same pattern with txtSize, branching on SizeChangeType before setting ChangeSize and DialogResult. Every one of these reads is written as txtX.Text.ToString().

TextBox.Text is a string property, and string.ToString() returns the same instance. So the extra call does nothing except add noise and a little indirection to a long run of nearly identical lines. Dropping it makes the repeated checks easier to scan and quiets the redundant-call hints the IDE raises for this pattern.

The edge case I should think about is null. If Text could be null, Text.ToString() would throw a NullReferenceException, while Double.TryParse(null, out _) just returns false and Double.Parse(null) throws ArgumentNullException. A WPF TextBox normally returns an empty string rather than null, so I expect behavior to stay identical in practice. If anything, a null would now be reported through the TryParse path instead of crashing before the parse. Empty or non-numeric input still fails TryParse and shows Str021 in the print dialog or Str027 in the size dialog, exactly as before. Culture handling is untouched because I am not adding a format provider.

The code also suggests a broader cleanup: parse each box once into a local double via TryParse and reuse that value for the bounds checks and the assignment, instead of calling Double.Parse up to three times per field. That would be nicer. But it changes control flow, and it should be its own reviewed step, especially around the per-type branches in the size dialog. I am keeping this change purely mechanical, so every condition, bound, message resource (Str021 and Str027 through Str031) and the hard-coded Korean header prefixes stay exactly as they are. Swapping the messages to string.Format with explicit constants, or merging the duplicated header checks, is out of scope for the same reason.

The print dialog and the size dialog need the same edit so the two stay consistent. I should also search the rest of the project for other .Text.ToString() occurrences on text boxes. Any that turn up are probably candidates for the same treatment, but I'll check each one's type before touching it, since ToString() on a non-string object is not a no-op.

For tests, what matters is that behavior is pinned, not that the code changed. A test should cover the following. Valid in-range values still produce the same doubles in mjdatagridprintoption and in ChangeSize. Values just outside each bound (below 8, above 50 for the title, above 30 for headers and the body font, below 20 and above 99 for height) still return false or return early. Non-numeric text still fails TryParse. If the dialogs can be driven in a test harness, an empty box should give the parse-failure message rather than an exception.